The field-operand test walks the "Fields" sample method twice: once to collect field operands and again to find the call instruction. That is redundant work and leaves room for the two walks to disagree. The test should decode the method body once and reuse the result.

In FieldOperandsGiveTheirFieldAndType, I call Walk("Fields") and immediately project it to the non-null FieldDesc operands. Later I need the first OpCodes.Call instruction to get its MemberRef token, and because the first result was already reduced to fields, I call Walk("Fields") a second time. The helper returns a List<(long pos, ILInstruction il)>, so keeping it costs nothing. I will hold it in a local named code and derive both the field list and the call token from that one list. This fits the wider cleanup, where ILCursor no longer carries a method index it never used to walk a body.

Nothing about the assertions changes. Fields are still filtered with f != null. The call token must still have its top byte equal to TableNames.MemberRef, and FieldDesc.IsFieldFToken must still reject it. The method token for Tiny must be rejected too. The test should keep proving that field operands map to real reflection fields and that non-field tokens are refused.